Importing a track file that is valid JSON but holds no track (for example a file that only has a "name" field) is not rejected as a broken file. The import should fail with the same import error a truncated file gets, so users are told clearly that the file is not a usable track instead of running into a confusing failure later.

In Deserialize, the schema string is a sample "person" schema with name and hobbies, so it says nothing about what a track file needs. The messages check also runs right after the ValidationEventHandler is attached, before anything has been read. JsonValidatingReader only raises validation events while the serializer pulls tokens through it, so messages is always empty at that point and InvalidJsonFileFormatException can never come from it. Any JSON object gets through validation unchecked.

I'll swap in a schema that describes a track file: an object whose Track property is required and is itself an object. I'll use the inline 'required': true form that JsonSchema.Parse accepts. Then I'll move the messages check below the deserialization, including the fallback path that builds a second validating reader with the same Schema and handler, so events from either read are counted. Both handlers add to the same list, so a message from any pass aborts the import. A Version field with no Track should now fail. I'm leaving version handling after the check as it is. The import test becomes a theory covering the truncated file and a JSON file without a track, and both must show the import error.